In the reflex multiplayer branch of CubiInstance, the local material variable is named as if it always holds the normal shader. It actually holds the battle shader in reflex multiplayer levels, so the name misleads readers. It should be renamed to match what it holds, with behaviour unchanged.

Inside the isReflexMultiplayer block, the code picks a material with a ternary. If drawingi.reflex is set and Game2.instance.currentLevel.multiplayer is true, it takes Overseer.instance.battleShader. Otherwise it takes Overseer.instance.normalShader. It then assigns that material to ownObj, voidObj and fullObj, but only when ownObj's current material differs. The variable is called _normalShader, which is wrong for half the cases. Anyone reading the comparison and the assignments would assume the normal shader is always applied. That makes the battle-shader path easy to overlook or "fix" by mistake.

I'm only renaming the local to a neutral _shader and updating its four uses. The ternary, the inequality check and the three assignments stay as they are. The variable is local to this block, so nothing else in the file or project refers to it. No test needs to change, and existing behaviour should stay identical under both shader choices.